The ad refresh test builds its requests with a bare 0 as the ad type, even though it reads the slot back through `AdTypeIds.Primary`. A reader cannot tell that the request and the slot refer to the same ad type. If the numeric ids change, the test would quietly exercise the wrong slot. The test should name the ad type the same way everywhere.

This test fetches the slot with `Ads.GetRecord(AdTypeIds.Primary, 1)`, clears `Device`, and then registers `AdRequest(0, 2)` several times. It checks that requests inside the refresh window reload `ad6` without `CloseWebView`. It moves `slot.LastUseTime` back by 29 and then by 1 more, to reach exactly the refresh time, and checks that the old view closes once. The assertions rely on the requests hitting the same slot as the record read through `AdTypeIds.Primary`. That only holds because the literal 0 happens to equal that id, which is probably how the constant is defined but should be confirmed. Nothing in the test states the link.

I will pass `AdTypeIds.Primary` to every `AdRequest` constructor call in this test. The expected `Device` entries, the `LastUseTime` offsets and the counts stay as they are: five `LoadAd` calls and a single `CloseWebView(ad6)`. The behaviour under test should not change; only the intent becomes clear. Other tests, and wherever `AdRequest` is built from bare ids, probably need the same treatment. I should check whether the constructor's parameter type accepts the constant directly or needs a cast.